Loading an asset synchronously leaves its asset bundle open for the rest of the session, which holds memory for content that is only needed briefly, such as sound clips. Callers need a way to have the bundle closed once the asset is taken from it, so that a later load opens it again and returns a fresh asset.

Right now `LoadAssetSync` loads the dependencies and the bundle through `LoadBundle`, takes the asset, and can store it in `assetCache` when `cache` is true. The bundle always stays open in `bundles`. I am replacing `cache` with `unloadBundle`. When it is set and `ab` is not null, I call `ab.Unload(false)`, so the returned asset stays alive, and I remove `bundleName` from `bundles`. Without that removal, the next `LoadBundle` would probably return the dead handle instead of opening the bundle again. Dependencies stay loaded; unloading them could break other bundles that share them.

This path no longer writes to `assetCache`, though the early lookup still reads it. Every caller that passed `cache` needs a look. A positional `true` compiles unchanged but now means unload. A test should check that the asset is usable after the unload, and that a second load with `unloadBundle` reopens the bundle and returns a different object, not the earlier one.